When invoices are exported to SnelStart, any invoice line whose VAT rate record has ID 5 fails with the "Onbekend btw-tarief" message, and the whole invoice is marked Mislukt. A fifth VAT rate is now in use, and those invoices need to export like the others. Lines with VAT rate ID 5 should map to the same SnelStart VAT category as ID 4, which is Overig. This should hold in both places in the export where a VAT code is picked. Unknown IDs should still fail as they do now.

In the sales-line export, when PrijsInclusief minus PrijsExclusief is non-zero, the controller sets prpGWayBtwTypeSet to Verkopen. It then picks prpGWayBtwIDSet from an If/ElseIf chain on regel.BtwPercentage.ID. IDs 1 and 3 map to Geen and Hoog, ID 2 has its own branch, and ID 4 maps to Overig. Any other ID sets factuur.CustomTag to a Mislukt status. So a line carrying VAT rate ID 5 is treated as unknown and the invoice fails.

The same chain appears twice, once near each of the two places a line is built. Both need the new ID, or the bug simply moves to the other path. I'm adding a separate ElseIf for ID 5 that also assigns enmGWayBtwID.Overig, just after ID 4. I could instead widen the ID 4 condition to accept 4 or 5, but a separate branch keeps one ID per branch like the rest of the chain, and the two IDs can diverge later without rework. Whether Overig is really the right SnelStart category for rate 5 is worth a quick check against how that rate is defined in the data. I'm mapping it to Overig because that matches ID 4. The comment above the chain says IDs 1 to 4 are mapped, so it becomes 1 to 5.

A test should run an invoice with a line whose BtwPercentage.ID is 5 through both paths. It should confirm that prpGWayBtwIDSet is Overig and that no Mislukt status is set. An ID such as 6 should still produce the Onbekend btw-tarief failure.